Config files that contain XML comments (or other non-element nodes such as whitespace or text) inside a section break loading and rewriting. A comment becomes a bogus "#comment" setting, or the writer fails on an invalid element name. Non-element children of config sections should simply be ignored.

Three loops walk `node.ChildNodes` and treat every child as a setting. The writer loop calls `WriteStartElement(childNode.Name)` and `WriteValue(childNode.InnerText)`. The two loading loops put `childNode.InnerText` into `userConfigCollection[childNode.Name]`. `ChildNodes` also returns comments, text, CDATA and whitespace nodes, whose names are things like "#comment" or "#text". So a hand-written comment either turns into a junk key in the collection, or makes `WriteStartElement` throw, because "#comment" is not a valid element name.

The fix is to skip any child whose `NodeType` is not `XmlNodeType.Element`, at the top of each of the three loops. Filtering on name prefixes would be fragile. The "last value wins" overwrite behaviour stays as it is. Preserving comments on rewrite would be nicer, but it is a larger change. A test should load a section that contains a comment and indented whitespace and assert that only the real keys appear. It should also check that rewriting that section succeeds without emitting a "#comment" element.